The boss tests are flaky depending on the wall-clock time they run at. The city fixture's entry asks for today's boss at the real time. When the suite runs past the boss's hours, that request sees the boss as closed before the tests shift the clock, which pollutes what they see. The tests should pass no matter what time of day they run.

Right now the BossTests constructor sets game.Role.Server.ClockShift so the server thinks it is noon today. The kill test shifts to ten seconds before 13:00 today. The outside-hours test shifts to 10:00 tomorrow. The trouble is that the InCity fixture has already entered the city at the real time. As the comment I'm adding says, that entry has asked for today's boss at the real time, which may already be past its hours. So today's boss state can be stale or closed from that earlier request. Moving the tests' notion of "today" back to the same day then lands in a day whose boss the entry already touched. That is probably what makes the outcome depend on when the suite runs.

The simplest fix is to move every scenario one day forward: noon tomorrow for the constructor, ten seconds before 13:00 tomorrow for the kill test, and 10:00 the day after for the outside-hours test. That test must still fall on a day different from the one the other tests use. Each test then deals with a boss day the entry never saw. The relative order is kept: noon and just-before-13:00 on the same day, and the closed check on a later day. Nothing outside this file needs to change. What the tests should pin down is unchanged: the boss is attackable in its hours, a new role's blow can fell it near the close, and outside its hours there is no fight button while it shows full hp.